Loading an asset into ObjectCache when it is already cached fails: adding the same asset name a second time throws a duplicate-key error, so callers cannot register an existing asset under another group. Repeat loads should instead update the existing cache record.

Right now, after the resource is loaded, the code always builds a fresh ObjectCacheRec and calls assets.Add(assetName, cache). If assetName is already a key in the dictionary, Add throws. That happens when a different group asks for the same asset, or when this path is reached again for an asset that is already cached. The earlier part of the method probably checks for an existing entry in some cases, but that check evidently does not stop this path from being reached with a key that is already present.

I'll look the entry up with TryGetValue. If it exists, I'll add the new group name, refresh LastTime, and OR isPermanent so a permanent request never gets downgraded by a later non-permanent one. I'll leave CachedObject as it is rather than overwrite it. Simply assigning assets[assetName] would avoid the exception, but it would drop the groups already recorded. A test should load the same asset under two groups and check that there is no exception, that a single record holds both groups, and that the record stays permanent if either load asked for that.